The test helpers that click a path and then wait, and that read a text mesh's text, are copied into several test classes. Other test files reach into M3StartTests to borrow them, so unrelated tests depend on that class. The copies have already drifted: one Text throws when the object is missing, another returns null. Every test should use a single shared version.

Right now M3StartTests exposes internal Click and Text. The DLS, shop, pickaxe and board tests all call them as M3StartTests.Click and M3StartTests.Text. SettingsScreenTests and M3LoseTests keep their own private copies. One test class also holds its own Click and Text next to a helper that writes save.json and starts Host.Game. In every copy Click runs "click" plus the path and then "wait". Text differs. The SettingsScreenTests version calls GetComponent on the result of GameObject.Find with no null check. The M3StartTests and M3LoseTests versions return null when the object is not found. I'll keep the null-returning form in a shared static TestGame class. TestGame already owns Start, so these helpers fit there.

In files that define copies, I'll delete the copies and add "using static Program.Tests.TestGame", so the plain Click(...) and Text(...) calls keep compiling with no further edits. In the DLS, shop, pickaxe and board tests I'll replace the M3StartTests prefix with TestGame rather than a static import. That keeps the calls qualified and close to how they read today. One behaviour change is that Settings' Text now returns null for a missing object instead of throwing. Its tests only pass when the objects exist, so they should be unaffected, but I'll check. No new test is needed. The existing suites passing unchanged is the check.